Voice-follow mode can move the prompter along as the script is spoken, but spoken phrases like "prompter hold" and "prompter go" cannot control it yet. When voice commands are switched on, saying these should pause and resume the prompter, so the presenter can stay hands-free.

The existing voice test already drives the prompter through the test harness. It puts the prompter into voice mode, loads a script, feeds it heard text, and checks that the take reports skipped words, including the "5 skipped" summary. Nothing yet checks that spoken commands work. I want to cover that in the same test, after the skip checks, because the prompter is already listening there and holds a script. I also rename the test so its name says commands are covered too.

The test should pin down three things. "voice text commands" turns commands on and reports commands as true. Hearing "prompter hold" sets held to true. Hearing "prompter go" sets held back to false. The harness commands and the held and commands fields in the responses probably still need adding or confirming in the prompter's command handling. The test should still end with "voice stop" and "mode scroll" so it leaves clean state for the other tests.